Picking "whole history" or "period" in the insurance funds totals report also changes the saved choice of the patients-by-appointment-label report. Each report should remember its own range choice, so opening one does not show whatever was last picked in the other.

Today opt_CheckedChanged in frmReportAsfalistikaTameiaSynolla calls VisibleControls and then saves optPliri and optPeriod into My.Settings.frmReportListAsthenwnRandevouGroupXPliri and ...Period, and then calls SaveSettings. Those keys belong to frmReportListAsthenwnRandevouGroupX, whose Load sets its radio buttons from them. So every toggle here silently changes that report's stored range. The cause is just the wrong pair of setting names, probably copied over from the other form.

I point the handler at frmReportListAsthenwnLogariasmoiXPliri and ...Period instead. I stay with My.Settings rather than moving to the Nini config that some of the other report forms use, because this form already works through My.Settings and the change stays small. I still need to check three things: that both keys exist as Boolean user settings, that this form's Load reads this same pair, and that no other form writes to it. A test should toggle the range here, then open the appointments-by-label report and confirm its choice is unchanged. It should also reopen this report and confirm the choice comes back.